In the setup wizard's navigation, going back one step and then navigating forward again does not reliably reuse or overwrite the next history slot. The history can end up out of step with the current position, so back and forward land on the wrong page.

Both navigation methods increment _currentViewModelIndex and only then call CanGoForward() to decide whether a slot already exists at the new position. The first method reuses that slot's view model when the type matches. The second overwrites the slot. CanGoForward presumably asks whether anything exists beyond the current index, so after the increment it answers a different question. When the user has stepped back exactly one page, the slot at the new index exists, but nothing lies past it. The check then fails and the else path runs, probably appending. That leaves the list and the index disagreeing.

The simplest fix is to evaluate CanGoForward() once, before the increment, and branch on that stored value. I prefer this over rewriting the condition as an explicit index-versus-count comparison, because it keeps the helper's meaning in one place. The else branches still need a look to confirm that appending is right once forward history is truly empty.

A test should go back one step, navigate forward with the same view model type and then with a different type, and assert that the slot is reused or overwritten. It should also assert that the list count does not grow and that forward history beyond that slot survives.